When the content of a settings scroll view is exactly as tall as its viewport, or shorter, scrolling misbehaves. The scrollbar value can become invalid (NaN or infinite) and the content can end up misplaced. A list that fits should stay at the top with the scrollbar at zero.

RefreshBar only takes the "no scrolling needed" path when Rect.rect.height is strictly greater than content.rect.height. When the two heights are equal, it falls through to the normal path. In the positioning code, max is content height minus viewport height. When max < min, yPos is set to 0. The very next statement is a separate if, so yPos is then clamped to min anyway, which undoes the reset. After that, scrollbar.value divides yPos by (max - min). That is a division by zero when the heights match, and it gives a meaningless value when max < min.

I'll treat equal heights as "fits" by changing the comparison to >=. I'll chain the min clamp onto the max < min branch with else, so the reset to 0 sticks. I'll also guard the division so scrollbar.value is 0 whenever max is not greater than min. Tests should cover equal heights, content shorter than the viewport, and normal overflow, checking that position and value stay finite and clamped.